The code that gathers Halloween pack item IDs from the two Halloween events (event IDs 16 and 23) needs to build cleanly again. Its loop counters probably clash with another local named `i` in the same method. The goal is for the method to compile while still filling the normal and gold packs from both events exactly as it does now.

Each Halloween event object carries two arrays, `halloItems.n` and `halloItems.g`. Right now, for event 16 and again for event 23, four `for` loops walk these arrays with a counter named `i`. They append each entry to `hallonormalPack` or `hallogoldPack`. The copying itself is correct. The trouble is probably the counter's name: C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. These loops likely sit inside or alongside code that declares its own `i`. I'm inferring that, so I still need to find the exact conflicting declaration.

The least invasive fix is to rename the counter in all four loops to `h`, which isn't used nearby. I could rename the outer `i` instead, but that touches code unrelated to the Halloween packs. I could also switch to `foreach` or `AddRange`, but that depends on the pack collection types, which I'd have to confirm. Renaming keeps behaviour the same: same order, same bounds, and the same assumption, stated in the comment, that `n` and `g` are non-null. A check should cover both events being active at once. Both packs should then hold all of event 16's items followed by event 23's, with normal and gold items kept apart.